Nothing guards the case where CalManager's commands run while the active instrument matches no connected session. These are init, home-all, clamp, unclamp, autofocus and delayed light-off. If a change makes any of them fail on the missing session, no test catches it. Each command should be quietly refused, sending nothing and not throwing, and this should be locked in.

CalManager probably looks up the session for the active instrument ID held by CentralControl before it sends anything. When no instrument is connected, that lookup finds nothing. The existing SolmetoCalProcedureTests drive CalManager against a live session, so the no-session path is never exercised. Any command that dereferences the missing session would only fail at runtime. I want a regression test in the same partial class instead of changing production code. The refusal behaviour probably already exists, but I should check each command to confirm it.

For the setup, I build a child container from _data.Container so the shared fixture stays untouched. I register CentralControl as a singleton and register NoDialogs as the IDialogService, so a refusal cannot pop a dialog. I point UnityIoC.AppContainer at the child container, because CalManager probably resolves through it. Then I set a fresh Guid as the active instrument, which guarantees that no session matches. The test calls all six commands, with representative arguments including a delay of 0 and Optical or RobotAll types. It passes if none of them throws. It does not directly assert that nothing was sent, which I could add later if a send spy is available.